The layer 0 grid overlay button (GC0Script) sizes itself against whichever object is named "Blueprint(Clone)" in the scene. It ignores the blueprint it is actually attached to. It should align with the grid of its own blueprint, even when several blueprints or renamed instances exist.

Right now GC0Script already holds newObj and counts its children with GetChildCount to decide whether the layer grid exists. Then it calls GameObject.Find("Blueprint(Clone)") and takes child 1 of that object. So the existence check runs on one object, but the grid whose position drives the WorldToScreenPoint bounds (0.4 below to 1.55 above) may come from another one. If more than one clone exists, Find can return any of them. If none is named exactly that, the lookup probably ends in a null reference. Taking GetChild(1) from newObj keeps the check and the lookup on the same object. It also drops a scene-wide name search.

GC1Script has the same pattern with child 2 and needs the same fix. Both should read from newObj. A test should place two blueprint instances at different positions and check that each overlay's screen bounds follow its own grid. It should also check that nothing is looked up when newObj has too few children.